Several local variables in this form still have throwaway names that say nothing about what they hold. These are file1 for the config FileInfo at startup, and path1, directoryInfo1 and f1 in the restore-from-backup code. Anyone reading the restore loop has to trace each one back to learn that it is the chosen backup folder or one of its subfolders. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same, and the same cleanup is going on in the other forms.

At startup the form builds a FileInfo from ConfigForm.configPath, stores it in file1, and creates the config file empty if it does not exist. In the restore handler it builds a DirectoryInfo from browserDlg.SelectedPath and keeps it in path1. It copies matching top-level files, then walks path1.GetDirectories() into directoryInfo1 with loop variable f1. For each subfolder it creates appPath + f1.Name and copies any .smd and .sif files inside it to appPath + f1.Name + "\\" + fileInfo.Name, overwriting existing files. None of this is wrong. The names just hide the roles, since path1 is really the backup directory and f1 is a subdirectory, not a file.

I rename file1 to configFile, path1 to backupDir, directoryInfo1 to backupSubDirs and f1 to backupSubDir. Every use of each changes with it, including both CopyTo target paths and the GetFiles call on the loop variable. I leave fileInfos, fileInfo, the extension checks, the overwrite flag and the path concatenation alone, because this is only about naming. The duplicated .smd/.sif branches could be merged, but that would be a logic change, and it belongs in its own step. The new names need to stay clear of the locals already in these methods. The compiler will flag any clash or any use I missed, since the old names disappear completely.

No test asserts on local names. What needs checking is that behaviour is unchanged. Startup with a missing config file still creates it. A restore from a folder with subfolders still recreates those subfolders under appPath with their .smd and .sif files.